A traffic car that runs into a car parked on its lane does not recover properly. Once the player backs the parked car away, the traffic car should clear its crash state. If the player then rams it, it should register a crash and stop again, rather than ignoring the hit or breaking. The test should reproduce this with the sedan parked facing the oncoming traffic.

Right now `OnCollisionEnter` returns early whenever `Reverse` is set, so a car can ignore what it backs into. But when `m_enableReverse` is off, the flag is probably never cleared, so every later collision is silently dropped and a second ramming never counts as a crash. I want to guard the read with `m_enableReverse` instead of also resetting the flag on non-reversing cars. That keeps the reverse logic in one place. Ending a reverse is also wrong. The check reads the world-space z velocity, so the outcome depends on which way the car happens to face. I will project the velocity into the car's frame through `carTrans.InverseTransformDirection` and test its local z. `VehicleIsOnSameSide` also dereferences the car's own `m_nextNode`, which can be null once its path has ended. In that case it should just report false instead of throwing.

The test places the sedan on the traffic lane at a 180° heading with the player beside it. It waits for an enabled traffic car with `CrashDetected`. The player then gets in, brakes for a second and releases. The test should require the crash flag to clear within 6 seconds. After that, holding accelerate must set `CrashDetected` again within 5 seconds.